A registry action's base key property reports the wrong hive. An action created against HKEY_LOCAL_MACHINE, or any hive other than the current user's, reports itself as HKEY_CURRENT_USER. Its hive should survive XML serialization and show up correctly in output, so that saved installer steps touch the intended hive.

The getter switches on _rBaseKey.ToString() and compares it with short names like "LocalMachine", "ClassesRoot" and "DynData". RegistryKey.ToString() returns the full hive name, such as "HKEY_LOCAL_MACHINE", so none of those cases ever match. Every key falls through to the default, which returns HKEY_CURRENT_USER. That hides the bug for current-user keys and silently breaks every other hive. The fix is to make each case label the full hive name that ToString() actually produces, keeping the same return strings. I'm not switching on reference equality with the Registry static fields. The string form is what the existing code and comment are built around, and the setter probably parses the same names, though I should check that it round-trips. I'm also correcting the misleading comment.

The default branch should stay for keys that return anything unexpected. A test should build an action on Registry.LocalMachine, serialize it with XmlSerializer, and check that the deserialized BaseKey is "HKEY_LOCAL_MACHINE" and Action is "create_key". A current-user create/set/get/delete round trip also guards the common path.